Claiming all achievement rewards in the achievement panel misbehaves. After each reward comes back from the server, the panel keeps showing stale rows and can stay stuck waiting on the server, so the claim-all chain stalls or reads outdated entries. The list also orders or drops unfinished rows wrongly below the finished ones. Claim-all should step cleanly through every finished row, and the list should stay correct.

When a reward response arrives, the handler clears m_pRewardReceived and sets m_bAllAcceptNext so Update fires the next claim after its 0.5 second gap. It never clears m_bWaitServer and never rebuilds the list. So the next request may be blocked by a stale wait flag, or may work from rows that are already claimed. I clear m_bWaitServer there and call RefreshList with the current m_AchievementMainType before setting m_bAllAcceptNext. That way m_pCompleteList and m_bIsAcceptMission reflect the latest server state before the next step.

The list build has a second cause. It runs two passes over m_AchievementDic, finished rows first, then the rest. iMaxCount and bInsert are reset only once, before the loop, so the second pass starts with whatever the first pass left in them. I move that reset inside the k loop so each pass starts fresh. The comment at the claim-all button says Update reads the first element of m_pCompleteList even when it may be empty. Once the list is refreshed per response, I drop that remark, but Update's read still needs a look for an empty-list guard. A test should cover a claim-all over several finished rows that ends with no rows left and no stall. It should also check that unfinished rows appear after the finished ones.